This class, which builds MicroPDF417-style symbols from compacted data and draws them row by row, still refers to its base class and helpers through short, meaningless member names. The base PDF417 classes and the compaction result now expose readable names, so this file no longer lines up with them and cannot be read or maintained with any confidence. I want it to use the same descriptive members as the rest of the PDF417 family. Codeword building, symbol size selection, error correction and row drawing must behave exactly as they do today.

Right now `TryBuildCodewords` compacts the expanded code with `Pdf417Compaction.Compact(..., 1, this.SecurityLevel)`, reads the bit string from a field called `acj`, and turns it into codewords in a list called `wt`. It picks the first entry of `symbolSizes` that fits, and stores column 0 and column 1 of that entry in `wn` and `wm`. It then copies the data codewords to an array, appends the result of `xd(...)` using column 3 as the error correction count and column 5 as the coefficient row, and records `symbolIndex`. `RenderRows` resets `wq`, loops `k` from 1 to `wm`, and draws up to `wn` codewords per row through `Pdf417Barcode.wl`. It places a left row pattern from `xv` unless there are three columns, and a centre pattern from `xw` after codeword 0 in three-column symbols or codeword 1 in four-column symbols. It ends each row with a `xv` pattern and the fixed "111111101" pattern, then advances `wq` by one bar height.

These names tell a reader nothing. The base `Pdf417Barcode` now declares `Codewords`, `Columns`, `Rows`, `RowOffset` and `ClusterTables`. `MicroPdf417Barcode` declares `RowPatternsA` and `RowPatternsB`, and the compaction result carries `Bits` (a sibling file reads `textEnc.Bits`, `textEnc.Rows` and `textEnc.EccCodewords`). So this file has to follow: `wt` becomes `Codewords`, `acj` becomes `Bits`, `wn` becomes `Columns`, `wm` becomes `Rows`, `wq` becomes `RowOffset`, `wl` becomes `ClusterTables`, and `xv` and `xw` become `RowPatternsA` and `RowPatternsB`. The use of `symbolSizes[..][0]` for `Columns` and `[1]` for `Rows` matches how the loops use them: rows in the outer loop, columns in the inner one.

The error correction call is the delicate part. In a sibling file a different `xd` overload, the one taking a `Pdf417ErrorCorrection`, becomes `SetErrorLevel`. The four-argument form used here, which takes data, coefficients, a count and a row, is a different method. I'll call it `ComputeErrorCorrection`. I still need to confirm that the base class, or whichever class owns it, defines that exact signature, because a plain search-and-replace of `xd` would point this call at the wrong method.

I'm keeping this strictly to renames and not restructuring anything, for example folding the three-column and four-column centre-pattern condition into a table. The point is to reconnect the file to its renamed base class without changing what gets drawn. The comments that mention `wt` get updated as well. In particular, the note explaining that the data array is copied because the list grows during the error correction call still holds and should name `Codewords`.

A few details need care. The code mixes `base.wq` and `this.wq`, and both must map to the same inherited `RowOffset`; I need to make sure no field in this class shadows it. The `StringTable.abv(...)` arguments stay exactly as they are, since they are only passed through. The early `symIndex == -1` path and the `return true` at the end stay the same.

For testing, I'd encode a few payloads that land on different column counts, especially three and four, where the centre pattern's position and the missing left pattern matter. For each, I'd check that the chosen columns and rows, the codeword list including the error correction codewords, and the sequence of drawn patterns and row offsets match what the code produced before the renames. A build of the whole project also confirms that no old member name is still referenced anywhere.